There is no handler for walking away from an NPC. If a station menu is open (storage, crafting, recipes, gathering, emblem forge, quests, gear mods, planets, book, combat, trasher or prism), it should close. Otherwise any open dialogue should end. Separately, escaping the Destroyer never advances the allegiance storyline, so players under the first allegiance stay stuck at that quest step.

Nothing in this partial class responds to leaving an NPC. I want one public entry point that the NPC trigger can call. It checks inventoryOpen together with the activeSelf of each NPC-driven panel: menuStorage, menuCraft, menuRecipe, menuGather, menuEmblemForge, menuQuest, menuGearMods, menuPlanets, menuBook, menuCombat, menuTrasher and menuPrism. If any of them is up, CloseAllMenus handles it. Otherwise, if talking is set, I start ExitTalking.

I use an else rather than doing both because CloseAllMenus probably already leaves the talking state. Running ExitTalking after it would likely start a second exit coroutine. Menus outside that list, such as the plain inventory, are left alone so that walking away does not shut the player's own bag. The Planets toggle being added elsewhere sets inventoryOpen, which fits this check.

For the story step, a public hook runs only when Menuu.curAllegiance is 0 and allegianceQuest is 4. It moves allegianceQuest to 5, calls LevelUpAllegiance and plays the glitter sound. The guard keeps repeat escapes and other allegiances from leveling again.

Tests should pin down three things. Leaving an NPC with a station menu open closes that menu. Leaving mid-dialogue exits the dialogue. The escape advances the quest exactly once.